In the test menu animation, the selection glow sometimes attaches to the wrong panel. Deselecting a panel can also leave a tween running on the panel's first child, which then keeps animating. Selection and deselection should affect only the intended panel and its content, so the menu looks right.

When a panel is selected, the glow is reparented using transform.GetChild(_selectedPanelIndex). That lookup runs over the hierarchy under this object, not over the panels array. The two only line up if the children happen to be ordered exactly like the panels and nothing else is parented there. That is risky, since the glow itself gets moved around with SetSiblingIndex. Using panels[_selectedPanelIndex].transform ties the glow to the same object the rest of the code already tweens and cancels. I'll keep the existing SetSiblingIndex(0) so the glow still sits behind the panel's content.

On deselect, LeanTween.cancel is called only on the panel object itself. The panel's first child probably has its own tween started elsewhere in the selection code, and that still needs checking. If so, it keeps running after the glow is hidden. I'll also cancel tweens on panels[_deselectedPanelIndex].transform.GetChild(0).gameObject.

This assumes every panel has at least one child. On a panel with none, GetChild(0) would throw.

A test should check two things. Selecting index i parents the glow under panels[i] even when the hierarchy order differs from the array. After deselection, no tween remains on the panel's first child.